When playing against the computer, the text description of the game state lists the stick, the aiming line and the white ball, but never says which ball the computer is going for. The output should name the computer's chosen target ball whenever one is set. Without it, nobody reading the state can tell or check what the AI plans on its turn.

The state dump builds a list of lines. After the stick line (visibility, angle, shoot direction, and the aiming-line endpoint when AimingBall's renderer is on), it adds the shot-not-allowed marker, the controls lock and the white ball position. None of these say anything about the opponent when game.gamePlay is the AI mode. GamePlayVersusAIMaths exposes ComputerTarget, so I'll put one line right after the stick line, where aiming information already sits, naming the target object.

I use a safe cast to GamePlayVersusAIMaths instead of assuming the mode. In normal play the cast returns null and nothing is added. In AI mode ComputerTarget is probably null until the computer picks a ball, so I check that too. The new computer tests assert on ComputerTarget directly: that it is a Full ball once the player holds Half, and that the white ball ends up moving toward it. This line only makes the same information visible in the description. Nothing else needs to change.